Under Mono, the connections registry data gets corrupted or lost in two places. One is the routine that reads the connections and also runs the licence expiry check. The other is the import step that reloads the connection tree before writing imported connections. Afterward, further reads and writes through the connections key misbehave. On Windows this does not happen. Both flows should behave correctly under Mono as they do on Windows.

In the reading routine, EConnessioni stays open while ControllaScadenzaLicenzaEScriviAggiornamentoNonDisturbare runs. In the import path, ChiaveConnessioni stays open while LeggiChiaveCurrentUserGarbeVoConnessioniECaricaAlberoStruttura reloads the tree. Both callees open and close the Connessioni key themselves. Under Mono's registry emulation, closing one handle to a key appears to spoil every other open handle to the same key. So the caller's handle goes bad, and later use in the same loop (ii in one case, the XML child loop in the other) fails. Passing the caller's handle down into those helpers would avoid the double open, but it changes their signatures and other callers. The smaller fix is to close our handle just before each call and reopen it right after with write access. For EConnessioni I reopen by the full path under CurrentUser. For ChiaveConnessioni I reopen "Connessioni" relative to the CurrentUser key it already uses.

The reopened handle must have the same writability as the old one, because code after each call keeps writing through it. It would also come back Nothing if a callee deleted the key. That probably doesn't happen, but I should check. Any other spot that holds a Connessioni handle across these helpers needs a look too. A test under Mono should run each flow and confirm that values written afterward through the reopened handle persist. On Windows the behaviour should stay the same.